Some drawings fail to open in the viewer. Loading throws when the header's line-type table contains a slot whose width is not 4, 8, 16 or 32, as unset slots with 0 do. The write scale also comes out wrong for many files. Such files should load, use the correct scale and draw sensibly.

Two things in the header handling are wrong. First, WriteScale indexes header.Scales with WriteGLay % 16. That takes the low nibble. The write group probably sits in the upper nibble of that field, so I need (WriteGLay >> 4) & 0x0f instead. Second, CreateDashStyle throws an ArgumentException unless L is exactly 4, 8, 16 or 32. SetLinetypeTable therefore aborts on any header with another width, including an unset slot that holds 0.

I won't widen the whitelist. I'll accept any L from 1 through 32, since the bit extraction from D works for any width up to 32. When L is out of that range or P is below 1, I'll return DashStyles.Solid rather than throw. That way one bad slot can't break loading the whole file. I still need to check how SetLinetypeTable uses the result.

Tests should cover these cases:
- L = 0 gives Solid.
- P = 0 gives Solid.
- L = 33 gives Solid.
- An odd width such as 12 produces the expected dashes.
- A WriteGLay value whose two nibbles differ selects the scale from the upper nibble.